The tile list's template selector holds four layouts (line chart, accounts, other, and no accounts), but nothing chooses among them for each row. Each row should get the right layout: chart tiles show the chart, account and aggregation rows their own layouts, and a "no accounts" layout otherwise.

The selector takes its four templates through write-only setters into _lineChartTemplate, _accountsDataTemplate, _otherDataTemplate and _noAccountDataTemplate. No logic yet maps a bound item to one of them. The sibling selectors are getting the same fix, each with an OnSelectTemplate override built from type-and-property patterns, most of them as a switch. I'll use that form here too, so the selectors read alike. Pushing the choice into the XAML or the view models would split it across places.

Order carries the meaning. An UberTileItemObservableModel whose NetWorthChartData has a Count above zero goes first, so a chart row wins even when its ViewCellType is Account. After that, Account rows get the accounts layout and any other tile row gets the other layout. Anything that is not a tile row, including null, falls to the no-accounts layout. A null or empty NetWorthChartData fails the property pattern without throwing and drops to the ViewCellType checks. Tests should cover each branch: an Account row that has chart points, an empty or null chart list, a null item, and a foreign object.